When the Start Game button in the test session is disabled because no team has been chosen, a scripted "GameManager.StartGame" still starts the match. A real player can't click a disabled button, so tests should report that the button is disabled and leave the game untouched.

The Session dispatcher resolves a name like "GameManager.StartGame" to a component and a public method with the matching parameter count, then invokes it through reflection. It never considers the UI that a player would actually press. So a test can start a match while the Start Game button is still disabled, before any team is chosen, and end up in a state that no player could reach. I don't want to change GameManager.StartGame itself, since other code probably calls it directly. The check belongs in the dispatcher, just like the existing table that maps field names to change methods.

I'll keep a small table mapping each click name to the text field whose parent holds the Button. That matches how the test already checks gm.startGameButtonText.transform.parent.GetComponent<Button>().enabled. If that button is not enabled, the dispatcher returns "<name>: the button is disabled" without invoking the method. The test should assert that exact message, that gm.inProgress stays false, and that no bots spawn. After that it joins a team and carries on normally.